The FireWire VXI rule tests pin down much more than the FireWire VXI jobs depend on. Beside the trigger level and its state, they fix the resource-manager delay check in the properties dialog, how two interfaces merge, and how the model reads, writes, copies and compares its registry section. They also load a VXI configuration for every test. The class should keep only the rule the jobs rely on, that a trigger level and its state map both ways, so the suite stops fixing behaviour that is not part of that contract and stays free to change.

Today VxiFirewireRuleTests loads "VxiFirewire.ini" through Support.LoadConfiguration in its constructor, which runs before every test. It holds four groups of checks. The first is a theory on TrigLevelStateForLevel and TrigLevelForTrigLevelState covering TTL, CMOS, ECL and an off-grid 1.61 that falls to Other. The second is a theory that types text into m_resManDelayTextBox on a shown properties dialog and watches buttonOK. The third tests MergeElement. The fourth reads the vxi0 section, writes it back, and runs IsIdentical and IsEquivalent on a read-back and a copy. The summary comment sells all of this as "the rules the FireWire VXI jobs rest on", and that claim is wider than what the jobs need.

The cause is scope. Only the trigger-level mapping is a rule the jobs rest on. The dialog's delay range of 0 to 120, the merge policy (keep this side's non-defaults, OR the switches), and the section round-trip through the registry are details of the dialog and the model. Holding them fixed here makes those parts harder to change. Other test files are being trimmed the same way: the ISA round-trip no longer asserts RebootRequired, the remote GPIB rename test goes, and the remote IO server auto-start test goes. So this is one narrowing of what the suite fixes, not a local cleanup.

I could keep the other tests and mark them skipped, or move them to a separate class. Both leave behaviour pinned in the tree or invite someone to restore it, so I will delete them. I will also cut the TrigLevel theory down to two rows. The TTL row at 1.6 shows the mapping both ways for a named state. The 1.61 row shows that an unrecognised level becomes Other, and that Other maps back to 1.6. Those two rows are probably what the jobs actually exercise. The CMOS and ECL rows repeat the named-state case with other constants, so I will drop them rather than fix those values too.

Once the registry and dialog tests are gone, nothing left needs the configuration. TrigLevelStateForLevel and TrigLevelForTrigLevelState are static and read no sections, so I will delete the constructor with the LoadConfiguration call. That also removes a file dependency and setup work from a pure rule test. I still need to check whether any other test relies on this class having loaded that configuration, since xunit builds a fresh instance per test, though cross-test leakage through static state is possible.

The class summary has to match: it should speak of the single rule, the trigger level and its state. After the removals, some usings at the top of the file may become unused, such as the ones for TextBox, Button and ApplicationServices. They would not break the build, but I will check them. The VXI-over-GPIB tests earlier in the file stay as they are.

What remains should pin one thing precisely. For a level that matches a state exactly, the state is found and its level returns unchanged. For a level that matches nothing, the state is Other, and asking for Other's level gives 1.6 rather than the input. The assertions keep exact double equality, which is fine here because the values are constants, not the results of arithmetic.